The group tab's menu only exists as a softkey MainMenu today. The group list is moving into a tabbed page, and it needs the same group commands in a native popup menu. Selecting an entry should run the original menu item's action, the way the contacts and address-book tabs will.

Right now GroupMenu only offers GetMainMenu(). That builds the softkey menu through CreateMainMenu(null), and the group commands sit under _myRightMenuItem. A Win32PopupMenu has no way to reach those items. The base menu class is gaining AppendPopupMenuItems, which walks a MenuItemCollection and skips separators and invisible items. It numbers each entry from 1 and recurses into submenus. It also greys out disabled items, and menuSelect(cmd) later calls PerformClick on the matching item. So I don't need a second copy of the command set. I can call CreateMainMenu(null) so the items exist and their state is current, then feed _myRightMenuItem.MenuItems into the popup.

To match ContactsMenu and AddressListContactMenu, I'll add a bool constructor that chains to the default one and a static helper that returns the left-softkey caption. Here that caption is StringTable.S_OpenGroupMenuText. One thing to check is that the ids stored in _popupMenuItems are not reset between calls, so the caller probably needs a fresh GroupMenu for each popup. A test should confirm that hidden and separator items are skipped, that disabled items come out greyed, and that picking an id fires the right group command.